In form 092 (FrmApontamentoDeControle), the typed control reading has no way to record the lubrications done during it. Operators need to enter, for each reading, the lubricant used and the quantity, in a "Lubrificacoes" grid that is saved together with the reading.

Today FrmApontamentoDeControleSv only inherits from FrmApontamentoControleAutomatizadoSv. Its constructor does nothing beyond calling the base, so the server side of 092 serves the reading's checks, answers, reference value, last reading, attendant and tickets, but no lubrications. A client grid named "Lubrificacoes" would have nothing on the server to load or save its rows. The entity for these rows, ServicoLubrificacaoApontado, now exists with an Apontamento link, a LubrificanteUtilizado and a Quantidade.

I do not want a custom operation in ProcessOperation for this. Other data-entry servers, such as FrmModeloRecebimentoSv and FrmBoletimAnaliseQuimicaSv, declare their grids with AddChildCollection, giving the grid name, the child type and the child's back-reference property. I follow that pattern in the constructor, with the key ServicoLubrificacaoApontado.Apontamento_Name. The grid name must match the client form exactly. I should also update the class summary.

The client detail form and the table still need a check. A test should save a reading with lubrication rows and reload it, confirming that the rows come back linked to that reading.